The PMD conversion helpers that move data between the editor's PMD model and the plugin-facing objects accept only the concrete plugin classes, so a plugin object that is known only through its interface cannot be passed in. The bone kind, body mode and body box kind also have different enum types on each side, so they do not line up. Vertex UVs are written to one pair of components and read back from another. Plugin edits to a PMD model should reach the editor's model intact, UVs included.

Right now every CopyToPE* and UpdatePmd_* helper takes a concrete plugin class: PEHeader, PEVertex, PEMaterial, PEBone, PEIK, PEExpression, PEFrameNode, PEBody and PEJoint. The plugin API itself works through interfaces, as in IPEBone and IPEPmd, so a caller holding only the interface has to downcast before it can use these helpers. The enum-typed fields are assigned directly in both directions: bone Kind, body Mode and body BoxKind/BoxType. That only compiles while both sides use the same enum type, and the plugin interfaces use BoneKind, BodyMode and BodyBoxKind, not the editor's PMD_Bone.KindType, PMD_Body.ModeType and PMD_Body.BoxKind.

My plan is to change every parameter to its interface: IPEHeader, IPEVertex, IPEMaterial, IPEBone, IPEIK, IPEExpression, IPEBody and IPEJoint. The frame helpers take IPEFrameBone rather than PEFrameNode. Where an enum crosses the boundary I'll cast explicitly in each direction. I could keep the concrete signatures and cast at the call sites, but that spreads the same conversion across every caller. Putting the interface in the signature keeps the mapping in one place, and any implementation of the interface can then round-trip.

The UV path needs its own fix. CopyToPEVertex writes TextureUV.X and TextureUV.Y, but UpdatePmd_Vertex reads TextureUV.U and TextureUV.V. The existing comments admit this works only if U/V and X/Y name the same two components. Once the helper sees the vertex through IPEVertex, I'd rather not rely on that aliasing. I'll read X/Y in both directions and change the doc comment to say so. The round trip then depends only on the vector itself.

There are some edge cases. The enum casts are plain numeric casts, so they are correct only if each pair of enums gives the same member the same underlying value. That is probably true, but I still need to check it for BoneKind against KindType, BodyMode against ModeType, and BodyBoxKind against BoxKind. Expression offsets are still built with new PEExpressionOffset(). UpdatePmd_Expression still casts e.Offsets[i] to PEExpressionOffset, so an offset of some other implementing type would fail there; that needs a look. PassGroup is still copied only up to the shorter of the two arrays. The IKParent/IKNum mapping and the header's EnglishName/EnglishFlag mapping stay the same.

Other files have to follow. The PMX body's explicit IPXBody.Mode and IPXBody.BoxKind implementations need the same casts between BodyMode/ModeType and BodyType/BoxKind. The PMD bone's Kind property needs them too: it casts the incoming BoneKind to PMD_Bone.KindType when it calls PmxConvert.SetPmxBoneFromKind, and it casts the result of GetNearPmdBoneKind back to BoneKind. IPXBone.SetPMDBoneKind has to cast its BoneKind and pass the extra arguments that SetPmxBoneFromKind expects. For those it uses AppendParent, and then either AppendParent again when the kind is Appendant or AppendRatio times 100 otherwise. I'll also check every other caller of these helpers, since each now needs only an interface reference.

For tests, I want a plugin PMD built from a loaded model that is edited through its interfaces and then written back to the editor's PMD form. The test should confirm the edits arrive and everything else is unchanged. It has to pin down three things. Vertex UVs must survive the round trip exactly. Bone kinds must come back as the same members. Body mode and box kind must come back as the same members too. A motion-side test that builds a PMD from IPEBone objects created through the interface would also show that interface-typed objects pass through these helpers.